The stronghold actor screens can throw a null reference when the saved attack team has empty slots. This happens when a team holds fewer actors than its slot count. Then the actor list item cannot show whether an actor is attacking or garrisoned. Lists, put-on checks and team editing should work with partly filled teams and simply treat empty slots as empty.

In this list item, the attack-membership check and the later star/state check both call Array.Exists over StrongholdData.Ins.AttactTeam.Team with a lambda that reads x.ActorId directly. The code guards AttactTeam itself against null but not the entries of Team. If a slot is unfilled, the element is probably null, and the lambda throws as soon as it reaches that slot. That breaks the item's refresh for every actor not matched in an earlier slot, because the throw happens before any later match is found.

The fix is a null check inside the lambda, so empty slots are skipped and the existing label and image logic stays the same. Other places index or project Team the same way and also need the fix. Those are the put-on button gray state, OnClickPutOn, the team editor's actorIds capture, its slot copy loop and ActorFilter. The HP and revive handlers should also tolerate a null actorInfo. A test should build an attack team with a null slot, refresh the item, and check that it shows no error and still labels a real member as attacking.